When these ARM9 functions return through an indirect branch, the Thumb bit in CPSR is set from the low bit of R14. The target actually branched to can differ from R14, so the caller may resume in the wrong ARM/Thumb state. The Thumb bit should follow the low bit of the real branch destination in these two functions.

Both functions end with an indirect jump through `_destaddr_0`, followed by `TailJump` with `_savedReturnAddr` and `expectedReturnAddr`. Then `WriteCPSR` clears bit 5 (32u) and sets it from `ctx.R14 & 0x1`. That is only right if R14 still holds the target at that point. The branch target here is `_destaddr_0`, and R14 may hold something else, either before the branch or after the indirect jump and tail jump run other code. On a BX-style exchange the T bit comes from bit 0 of the destination. So the state choice has to come from the same value passed to `IndirectJump`.

The fix is to use `_destaddr_0` in the mask expression in both spots, keeping the 0xff write mask and the bit-5 clearing as they are. Reloading R14 or reordering the write would not help, because R14 is simply the wrong source. The same pattern probably appears in other functions with their own target variables, and those need the same treatment. A test should enter one of these functions with R14's low bit opposite to the destination's low bit, and check that bit 5 of CPSR on exit matches the destination.